The warehouse card list has a search box that does nothing: whatever is typed into it, the grid still lists every warehouse card. Users with many warehouses need typing a code or part of a title to narrow the list to the matching cards, and clearing the box to bring all of them back.

In FrmTanAmbar, liste() runs "select * from TAMBARKART WITH(NOLOCK)" and never looks at txtara. The handler that fires when the search text changes swaps the button to Delete and calls liste() again, and its own comment admits that this only reloads the whole table. So I'm making the query filter on AMBARKODU LIKE @ara OR AMBARUNVANI LIKE @ara, binding @ara to the trimmed text wrapped in % on both sides. A parameter keeps quotes in the text from breaking the SQL. An empty box becomes "%%", which matches every card, so clearing needs no separate branch. Doing it in SQL also reuses the reload the handler already triggers. A grid-side filter would mean a second code path.

In the test I'll give the second card a title that holds a unique string. The lookup of codes becomes a function so it can be called again after each change. Typing that title fragment should leave only that card's code. Typing the first card's code should leave only that card. Clearing the box should bring the second card back.